After a mix is opened from its query layers, the strips stay on those query layers even when the user goes back to the main layer overview (for example with "show main faders"). The strips should follow the newly loaded main layer data, showing the mix's sends while the mix menu is open and the plain main faders once it closes.

Right now LoadMetaData updates DisplayedLayerMetaData but not ActiveLayerMetaData. The strips keep ActiveLayerMetaData until a bank is chosen, and the mix is dropped only when mixMenuActive is false. That is the intended behaviour for normal browsing. It goes wrong after ShowMix_WithQueryLayers, which sets ActiveLayerMetaData to the query layers. When the main layers are loaded later, the strips stay stuck on the query data because nothing treats it as temporary. I'll add a private flag that ShowMix_WithQueryLayers sets. LoadMetaData then adopts the new data as active and clears the flag. That way a normal load still leaves the strips alone until a bank is chosen, and a wholesale rule change isn't needed. It also makes m_displayedLayer resolve to m_activeLayer, because the reference now matches.

The test extends the existing aux scenario. After the priority toggle, I load the main layer with the mix menu active and expect FaderControlFunctionsAux for Ch at offset 3. After a selection, I load again with the menu closed and expect FaderControlFunctions at offset 0. The doc comment needs updating to describe the new exception.